The helper that readies folders before an add-on install has a misleading name and misleading parameters. It is called as if it copied a 7z directory, and its arguments are named as source and target files. In fact it only makes sure the Addons folder exists and recreates the temporary extraction folder empty. Please rename it and its parameters to say what it actually does, without changing behaviour. While there, tidy the redundant cast in the null check on the plugin entry type.

Copy7zDirectory copies nothing. Given SoureFile, it creates that directory if it is missing. Given TargetFile, it deletes that directory recursively if it exists and then creates it again. Any failure goes to the existing catch block. The one call site passes target (BaseDirectory plus "Addons\\") as the first argument and source (BaseDirectory plus "atmp\\") as the second. So "SoureFile" really means the add-ons folder and "TargetFile" means the temp folder, which is the opposite of what the call site's own variable names suggest. The doc comment already describes the real behaviour, so the name is what misleads readers.

I'll rename the method to PrepareInstallFolders with parameters addonsFolder and tempFolder, and update the single call. The argument order stays the same, so behaviour does not change. I am not renaming the call site's target and source variables, because the following comment refers to unpacking into source and placing into target. The method is private to this class, so the one call is probably the only reference, but a project-wide search should confirm that.

Separately, `type != (System.Type)null` becomes `type != null`. This compiles to the same comparison.

A test should check two things. After the call, Addons exists. The atmp folder exists and is empty even if it held files beforehand.